The language code is computed before the word tables it depends on are set up, so at first use the language choice can go wrong or the class can fail to initialise. Code should be chosen correctly from the "taal" setting, using the loaded word tables.

At present the static property Code sits at the top of the Taal class and is initialised with Kies(). C# runs static field initialisers in textual order, so when Code is set, Woorden, which is declared much further down, is still null. Kies reads Woorden. That probably leads to a NullReferenceException wrapped in a TypeInitializationException, or to a wrong fallback language, depending on how Kies handles the lookup. I have not checked which of the two happens.

The smallest fix is to move the Code declaration below Woorden so that the order of initialisation matches the dependency. I could instead make Code lazy or turn it into a computed property. But the documented behaviour is "worked out once, read at first use", and moving the declaration keeps exactly that. I am extending the comment to explain why the position matters, so nobody moves Code back to the top. A test should touch Taal.Code first and check that it returns a valid language known in Woorden, with no exception.